The sound helper in this class is hard to read. SoundPlay takes parameters named t, c, a and b, so callers and reviewers have to read the body to learn that they mean the audio source, the clip, a volume multiplier, and a selector that picks the sound-effects or music volume setting. In sFade, the fade value is called aa, and the fade flag is compared against a local boolean that always holds true. I want these names to say what they hold and the redundant flag comparison gone. Playback and fading behaviour must stay exactly the same.

SoundPlay stops the audio on the given Transform and assigns the clip. If b is 1, it sets the volume from window_options.optionsSound * 0.01f times a and plays only when optionsSound is above zero. If b is 2, it does the same with optionsMusic. Any other value of b leaves the clip assigned and the source stopped, and nothing plays. In sFade, a local bool b is set to true and used only in `fadeMode == b`, which is the same test as `fadeMode` by itself. The lerped value aa then scales the music, fire, clock (times 0.1f) and fw (times 0.07f) volumes. None of this is wrong. The names just hide what the code means.

I am only renaming: t becomes source, c becomes clip, a becomes volumeScale, b becomes option, and aa becomes alpha. I am also dropping the pointless local so the check reads `if (fadeMode)`. I considered turning option into an enum, because 1 and 2 are magic numbers. That would change the signature, though, and every caller would have to change. Callers pass the parameters by position, so renaming them leaves call sites compiling as before. Positional calls are probably all there are, but I still want to search for any named-argument uses of the old names. If I find any, they need updating. The existing comment about the 0.75 lerp factor still applies as written.

Every branch must behave as before, including the case where an option other than 1 or 2 stops the source without playing it. The fade branch must also run exactly when fadeMode is true. A test could call SoundPlay with each option and with zero and nonzero volume settings, then check the resulting volume and whether the source is playing. It could also step sFade with fadeMode set and unset and check that the four volumes change only when it is set.